Cloud sign-in in the settings page always talks to the fixed production sign-in service, so it cannot be pointed at a staging or local server and cannot be tested end to end. I want the cloud sign-in address to be configurable in the config file, falling back to today's address when left empty. Cloud sign-in should keep working when the settings page has not rendered, including picking one of several instances for an account.

Right now WorkerMethodbtnSave_Cloud and the SSO worker post to hard-coded appSignin endpoints. The instance-selection path then reads the username and password back from the inputUsername and inputPassword elements of webBrowser1.Document. When the page isn't rendered, for example when the script manager is called directly, Document is null. That path then throws instead of signing in. So there is no way to aim the flow at a test server, and no way to drive it without a live browser.

I'll add a CloudSignInURL node to the config, with an empty default both where the config file is first created and in the defaults list that Helpers.UpdateXMlpathConfigFile fills in. A small helper returns that node's value, or the current hard-coded base when it is empty. Both callers append "public/api/appSignin/" to what the helper returns. I'm keeping one base URL rather than a full endpoint so the path suffix stays in code.

When cloud sign-in starts, I'll store the login and password in GLtxtEmail and GLtxtPwd. The instance-login path will then use the page fields when they exist and fall back to those stored values when they don't. The Document accesses that build and open the instance modal also need null-conditionals.

The tests run against the fixture server, where bob has two instances. They should check three cases. An unknown e-mail returns the "no cloud account" message. A single-instance user signs in directly and App4LegalURL becomes cloud/1/. Bob gets an empty reply and stays signed out until MethodScriptLoginCloud("8") is called, after which App4LegalURL becomes cloud/8/. The config-upgrade test should also confirm that the new node defaults to empty.